In the additional charges form, the code that builds a blank request for the selected DP over the current company period is copied in two places. One copy is in the load path, used when the bound object is a grid row. The other is in cancel, which resets the form. Keeping two copies in sync is error-prone: a change to what a fresh request holds must be made twice. I want one shared definition of a fresh request, with no change in behaviour.

At present, loadDatafromService checks whether mAdditionalChargesSC is a row in mAdditionalChargesCol. If it is, it builds a new AdditionalChgParamSC and sets three things by hand: NFIRMNUMBER from cboDPID.SelectedFirmNumber, and DFROMDATE and DTODATE from Company.Current. It then stamps dTrandate with DateTime.Now. cancelFunc disables the controls and builds a fresh mAdditionalChargesSC with the same three field assignments before reloading. The two blocks are identical. If a default is added to one and not the other, cancel and load would quietly drift apart.

I'll move the construction into one private helper that returns the blank request, and call it from both places. In load, the braced block becomes a single assignment, and the dTrandate stamp still comes after it, so the entry date still overrides the period start. In cancel, the field still receives the helper's result before loadDatafromService runs. Because that object is not a grid row, load should use it directly rather than building a second one. That matches today's flow. I'm not moving the dTrandate stamp into the helper, because only the load path sets it. The helper reads cboDPID.SelectedFirmNumber at call time, just as the inline code did, so the ordering stays the same. A test should check that cancel and load-with-a-grid-row both produce requests with the selected firm and the current period dates, and that the load request's dTrandate is set to roughly now.